The Level B check in the utility helpers flags the wrong video formats. It matches the NTSC/PAL "_AS" formats, when Level B should mean the 1080p 50/59/60 B formats and their 2x variants. The Level B line-level and microphone-level gain steps also need one shared place to live. The Misc code should build cleanly, with a single, complete Utility class.

The Level B check is a switch that returns true only for NTSC720_59_AS, NTSC720_5994_AS, NTSC1280_59_AS, NTSC1280_5994_AS, PAL720_50_AS and PAL1280_50_AS. Every other format falls through to false. Those are not the Level B formats. The right set is Format1080P59B, Format1080P60B, Format1080P50B and their 2x counterparts. I keep the same shape: an explicit list of six cases, with everything else, including unlisted values, returning false. An explicit list is clearer than inferring Level B from the enum name or numeric ranges, and a format added later cannot turn into Level B by accident. I keep the comment that says this, with the format names dropped from it.

Utility is declared partial. The Level B gain steps fit here beside the other helpers. I add readonly arrays for line level (-10, 0, 4, 8) and microphone level (-55 to -30 in steps of 5), and make the class an ordinary static class. I still need to confirm that no other partial declaration of Utility remains. Another file imports a FenveLia.QUADAVEL.Utility namespace, which probably clashes with this class name, so that using goes. The new typed datasets for ancillary packets and GPIO are filled through Utility. Tests should pin down that each of the six B formats returns true and that the "_AS" formats now return false. The ancillary lookup by hex DID/SDID should also be checked, including an "Undefined" result for an unknown pair.